The melee target-selection code won't compile or depends on things it shouldn't. It pulls in the GameCustomEvents and Theme namespaces and calls a DegreesToRadians extension that may not be available. The 15° camera-view cutoff should keep working with only basic math, so the project builds cleanly.

The candidate filter in the melee code works out the angle between the camera's forward vector and the direction from a candidate to the player with MathHelper.SafeAcos. It subtracts π and rejects the candidate if the result is more than 15° off. Today that threshold is written as 15f.DegreesToRadians(). That extension, and the usings for GameCustomEvents and Theme, are probably what tie this file to namespaces that are being cleaned up across the project. Other files are also dropping unused usings and switching to direct MathHelper calls. I'll remove both usings and write the threshold as 15f * Math.PI / 180, which is plain arithmetic and needs no extension.

The comparison and the angle expression stay the same. Mixing float and double promotes to double, so the bound is still 15° in radians. I still need to check that nothing else in this file uses the removed namespaces. A test should confirm that a candidate just inside 15° passes and one just beyond it is rejected.